The offline-delivery test covers only packets that the service itself queued. A packet that another instance writes directly into the shared packet_queue table goes untested. The test should show that the queue timer delivers such a packet to the connected endpoint and then empties the queue.

The existing test sends an echo call and data while EP-B is offline. It then brings EP-B back as b2 and checks that the result arrives, that packet_queue drains to zero rows, and that b2 received exactly one data item. That proves the in-process path. It does not prove that the timer picks up rows it did not insert itself, which is what happens when several instances share the same comcloud.db.

To cover that, I extend the same test instead of writing a new one, because b2 is already connected and the queue is already empty. I build a send-data packet from EP-A to EP-B with CrossPacket.CreateSendData and open my own SqliteConnection to comcloud.db in run.Dir. I insert a row with src, dest, packet_typ 50, an empty res_ident and the raw buffer. I'm assuming 50 is probably the send-data type code, and that still needs a check. The test should assert that b2 sees "from the queue" and that the count of rows in packet_queue drops back to "0".